Adding a comma-separated playlist to the current list, for example by dropping one on the list view and choosing to keep the current list, does not work. The new tracks are written from the first slot, so the songs already in the list get overwritten or lost. Appending should keep every existing entry and put the new tracks right after them. Also, a line with an empty movie column but a fade time, such as "OGG,a.ogg,Intro,90,1,0,0,,3", should still get its fade of 3. Today that fade is dropped.

ListLoad_Format4 takes PlusNo but only uses it to decide whether to take header fields. It always sets sp to 0 and then does ReDim Preserve SONGDATA(0), which cuts the array down to one slot before any line is read. Any list the user chose to keep is gone once the first track is stored. The movie and fade columns are nested: the fade is read only when the movie column is non-empty, so an empty movie column makes the loader skip a fade that is really there.

I'll make PlusNo mean "the first slot for new tracks", start sp there and keep the preserving ReDim so slots below it survive. The callers use different numbers today. The drop handler passes SONGMAX, and ListLoad sets SONGMAX = PlusNo. So PlusNo currently points at the last existing entry, not the first free one. Starting sp at that value would overwrite the last kept song. I'll fix the convention on both sides instead: the drop handler passes SONGMAX + 1, and ListLoad sets SONGMAX = PlusNo - 1. PlusNo = 0 still means a fresh list starting at slot 0. The other format loaders and any other caller of ListLoad still need a look, so they match this meaning. I'll also read the movie and fade columns in order every time. An empty fade then comes out as Val("") = 0.

A rejected line does not advance sp, so slot sp can still hold a half-filled entry after the loop. Setting SONGMAX = sp - 1 at the end makes the list end at the last accepted track, with no row for a rejected last line. Tests should check three things: appending keeps the earlier titles in order with the new ones after them, "…,0,0,,3" loads no movie and a fade of 3, and a bad final line adds no row.